The field accessors for the `Email` backing field on `RequestResendVerificationEmailEvent` are hard to read. Every time they get the native object pointer, they wrap `this` in an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. The same noise appears in sibling event and context wrappers. I want these accessors tidied so the pointer lookup reads plainly and does exactly what it does now.

Both the `Email` getter and setter pass `this` to `Il2CppObjectBaseToPtrNotNull`, and each time it goes through an explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast. The class derives from `BRARARIO.Core.EventBase`, which is probably an `Il2CppObjectBase` subclass somewhere up the chain. If so, the cast is an implicit upcast that does nothing and only makes these long lines longer.

My plan is to drop the cast and pass `this` directly. The getter keeps adding the field offset to the object pointer and then converting the stored string reference. The setter keeps computing `destinationPtr` the same way before it converts `value` and applies the write barrier. Behaviour is unchanged: `Il2CppObjectBaseToPtrNotNull` still runs and still throws on a null wrapper.

The edge case I need to check is overload resolution. If `Il2CppObjectBaseToPtrNotNull` had another overload that `this` could bind to, removing the cast could pick a different method. I'll confirm it takes `Il2CppObjectBase` only. `DevicesInputHandler` is a different case: there I keep its `(object)` double cast and only drop the redundant `(uint)` on the offset.

I'll apply the same cleanup to `RequestResendVerificationEmailEventContext` and `NewGameConfirmCreateGameEvent`, including their `il2cpp_runtime_invoke` calls. No new test is needed. Existing round-trip tests that set and read `Email` should still pass, and a null-wrapper call should still throw.